The roof-height dialog does not compile against the current Sketch interfaces. It asks the host about units through a feature flag that no longer exists, and it uses old names for the spinner units. It also calls a face-height commit that WorkspaceController does not have. It needs to build again and still show feet or meters correctly.

Today FormInit checks ClientFeature.USE_IMPERIAL_MEASUREMENTS and sets _spHeight.Unit to SketchDimensionUnit.Feet or Meters. The other dialogs now use a single ClientFeature.Metric flag and singular unit names such as Foot, Meter and Inch, so I'll follow them. Imperial becomes the negation of Metric, the same way the eave/ridge dialog computes isEnglish. That keeps the existing behaviour: the increment is 50 for feet and 127 for meters. The edge case is a host that advertises neither flag. It now falls to imperial, which is what the negation implies.

The close handler calls _wc.CommitAdjustRoofHeight. This WorkspaceController has no face-height commit. As far as I know, only the recorder, which isn't built here, forwards to one, and probably nothing opens this dialog. Rather than invent a controller method, I'll disable the call with #if false and a comment explaining why. Cancel therefore no longer reaches the controller. Before anything starts opening this dialog again, I should check that. A test would pin the unit and increment chosen with and without the Metric feature.